Several helper functions in this module have prefixes that don't match the type they operate on. garvetia_fw_UpdateFrameMode takes a ViMoves, garvetia_m_operator_lt takes a ViString, and cl_HasRegChar, cl_SetRegCharByKey and cl_Flush take a ViCore. That makes the code hard to search and easy to misread. The names should follow the type-prefix convention so each function's owner is obvious at the call site. Behavior must not change.

Each of these functions already takes a typed pointer as its first argument: garvetia.ViMoves*, garvetia.ViString* or garvetia.ViCore*. Their names carry short, unclear prefixes (fw, m, cl) that say nothing about that type. The bodies are plain offset reads and writes. The ViString comparison checks pos against the int at offset 4. ViCore_HasRegChar reads the byte at 4613. SetRegCharByKey writes 4613 and 4614 and more. None of that logic needs touching. The problem is only discoverability, since someone looking for ViCore operations won't find ones named cl_. The fix is to rename to Type_Method, keeping the garvetia_ namespace prefix where it was already present.

I'm renaming rather than adding aliases or wrappers. Wrappers would double the surface and keep the confusing names alive. Because these are internal static members of a partial class, the rename stays within the assembly. Still, every call site has to follow. gp_Flush forwards to the ViCore flush, so it has to call ViCore_Flush, and the definition of cl_Flush needs the same rename wherever it lives. I also need to grep for other callers of cl_HasRegChar, cl_SetRegCharByKey, garvetia_m_operator_lt and garvetia_fw_UpdateFrameMode and update them. The doc comment on SetRegCharByKey mentions gp_SetRegChar, which keeps its name, so the comment stays valid.

A test only has to pin down that behavior is unchanged. After the rename, the ViString comparison should still return true exactly when pos is below the stored length. HasRegChar should still reflect the flag that SetRegCharByKey sets. A clean build is the main signal that no caller was missed.